The complex load case exports (segments and time points) show distance, acceleration and jerk in the wrong units. The segments calculate in the speed's unit and in seconds (1/min·s, 1/min/s or m, m/s²), but the S, a and r columns are labelled and read as °, mm, rad/s² and so on. The values should be in the columns' units, matching the grid and charts. Separately, a time-point export fails or mixes up columns when an additional data item has the same name as a base column, such as the process torque "T" of the general load case. Both exports need to be correct.

Both exports in KomplexeLastFall copy raw segment quantities into the table. GetExportZeitSegmenteTabelle writes the summed Calc_s, the average acceleration and segment.RuckMax into S, a and r unchanged. GetExportZeitPunkteTabelle writes punkt.s, Calc_a and Calc_r unchanged. The segments calculate with the speed in its calculation unit and with time in seconds. So S comes out in 1/min·s or m, and a comes out in 1/min/s or m/s². The columns, like the grid columns, are meant to show the calculation units of distance, acceleration and jerk: ° or mm, rad/s², rad/s³. With the shipped calculation units, rotary distance is off by a factor of 6 and linear distance by 1000.

LastGridColumnsHelper.GetSegmentFaktor gives exactly this conversion: the a1 of the speed's calculation unit divided by the a1 of the target measure's unit. The tables manager, the XY chart helper and the LastSegment form need the same correction, so I use that one helper everywhere. I don't derive a separate factor inside this class. I add a small private SegmentFaktoren that takes the current Bewegungstyp, builds a BewegungstypManager and returns the three factors for Weg, Beschleunigung and Ruck. Each export calls it once before its loop. Inside the loops I multiply S, a and r by the matching factor. T and v stay as they are. Time is already in seconds, and speed is already in its own calculation unit, so its factor would be 1 anyway. vA and vE in the segment table also stay unchanged.

The second problem is the column names in the time-point table. ErstelleZeitPunkteTabelle adds the base columns and then one column per additional data item, named zusatz.Name. DataTable column names are compared without regard to case. An item called "T", like the general load case's process torque, therefore collides with the time column: adding it fails, and writing the row would overwrite the time. An item named "s" or "A" would collide the same way. The segment table doesn't have this problem because it already uses GetGridColName with the start and end variants.

I add a shared GetZeitpunkteColName. It keeps the plain name unless the name matches T, S, v, a or r case-insensitively. In that case it falls back to GetGridColName with Zeitpunkt.Start, giving something like "T_Start". I considered renaming every item column to the start variant. That would change the column names for all existing exports, so I only touch the names that collide. The function has to be shared and public because SegmenteZeitpunkteExport names its grid field in time-point mode from the same name. The grid's field name and the table's column name must agree, or the column binds to nothing. Both the table builder and the row filler use it too. Strictly, a user item literally named "T_Start" could still collide, but that seems unlikely enough to accept. I update the doc comment of GetExportZeitPunkteTabelle to refer to the new naming.

One edge case is the Bewegungstyp. The factors depend on CurrentAppDefaults.Bewegungstyp at export time, the same source the grid and chart code use. So a switch between rotary and linear is reflected consistently as long as all of them read the same setting.

Tests should cover the following. A rotary segment with a known distance and acceleration exports S multiplied by 6 and a and r by 2π/60. A linear segment exports S in mm, multiplied by 1000. T and v stay numerically unchanged. A time-point export with an additional item named "T", or one named "t", produces a "T_Start" or "t_Start" column holding that item's values, while the T column still holds time and no exception is raised. The export grid in time-point mode shows those values under the same field name.